In the 領収 list, picking customer 1 and searching also shows rows that belong to customer 11, 21, and so on. This happens because the customer ID is matched as a substring. The same problem affects the 請求, 受注 and 仮受注 lists. Searching by customer should list only that customer's rows. Clearing the search, or searching with no customer picked, should still show everything as it does now. The 受注ID, 請求書番号 and 宛名 fields should keep their partial-match behaviour.

Button1_Click in F_領収 builds a DataView RowFilter from Label6 (the picked 取引先ID) and three text boxes. Every term has the form LIKE '%x%'. If Label6 still holds its placeholder text "取引先ID", the code clears it first so the term becomes '%%' and matches every row. That works for free-text fields. For an ID it is wrong: '%1%' also matches '11', '21' and '10'. The clear path further down rebuilds the same filter after Button2 resets the boxes, so it has the same flaw.

I want the ID to match exactly when one is picked and to impose no limit when none is. An exact compare alone would make an empty Label6 match only blank IDs. So I write the term as ('{0}' = '' Or 取引先ID = '{0}'). When Label6 is empty the literal comparison is true and the term is transparent. Otherwise it is an exact match on the column. This keeps everything inside the single String.Format call, so I don't need to build the filter conditionally. The other three terms keep LIKE. I update the comments that mention '%%' so they describe the new meaning. The placeholder-clearing step stays, because an empty Label6 is what switches the term off.

The filter strings in F_請求, F_受注 and F_仮受注 use the same 取引先ID term and need the same edit, including their clear paths, so all four lists behave alike. A test should seed customers 1 and 11 with rows in each table. It should pick the first customer through the selection dialog and search. Then it should assert that only customer 1's rows appear, and that clearing brings back both customers' rows. I'll probably have it check 受注ID values, e.g. "A1/A1,B2" for 請求.